The simulator's log (MPLOG) writes everything to the process console. Inside Unity those lines never reach the Unity console, and warnings and errors look like plain output. All log lines should show up in the editor and player log at their proper severity.

Today MPLOG.Log and LogWarning both call Console.WriteLine. LogError and LogServerError call Console.Error.WriteLine. Running under Unity, that output is probably lost or hard to find. A warning also cannot be told apart from a normal line. The enableL and enableW switches only gate Log and LogWarning, and errors are always written. That gating stays as it is. I only change where each line goes: Debug.Log for normal lines, Debug.LogWarning for warnings, and Debug.LogError for both error kinds. MakeText keeps building the message the same way.

This means the file imports UnityEngine instead of System. I still need to check that nothing else in the file uses System, for example Math or String helpers. The client's NDebug gets the same routing so both logs behave alike. A test should check three things: a disabled switch still suppresses its level, a warning arrives as a Unity warning, and LogServerError arrives as an error.